When a ping fails (a rejected address or any other exception), the failure is reported with an empty address and false, but the command-line process created for the ping is never released. Failed pings should free that process so repeated failures don't leave handles behind.

Today the `Process p` that runs cmd.exe is declared inside the `try`, after the address check. If anything throws after it is created, the `catch` cannot reach `p`, so it only calls `endDelegate.Invoke("",count,false)` and the process object is left unreleased. The fix is to create `p` before the `try` and call `p.Close()` in the `catch` before reporting failure.

I am not wrapping `p` in a `using` block or closing it in a `finally`. On the success path the process is probably still being read or handed on after the `try` body finishes, and disposing it there could cut that off. I still need to check how the success path uses `p` before I rule that out completely.

One edge case: the address check can throw an `ArgumentException` before `p` is configured or started, so `Close` will run on a process that never started. That is probably harmless, but it is worth keeping in mind.

The tracert code has the same structure, so I am giving it the same change.

A test should confirm that a rejected address still invokes `endDelegate` with an empty string and false.